The watchlist setup dialog that the product data service opens for the InterSetting request has no test coverage. That dialog lets a user create, rename and delete groups, add and remove symbols, save the groups to the user's .ins file, and upload groups to the cloud or download them back. None of these paths is exercised today, so a regression in saving or syncing watchlists would go unnoticed. I want a test that drives the dialog the way a user would, starting from a clean home folder, and captures the saved file and the upload and download results.

The existing tests call `Open(form)`. It builds an `AxisHost` from the dalvirel data, opens DALVIREL, shows the form and pumps messages, then returns the `ITAxCodeInterface`. Other tests already drive modal dialogs through `Drive` and a list of per-step actions, and read private controls with `Field<T>`. The watchlist dialog is more demanding. It reads and writes a per-user file under the host's home folder. Several of its buttons raise a MessageBox before they act. Its grids need real row selection, not a single cell click.

The first problem is leftover state. If an earlier run leaves `tab/<user>.ins` in the home folder, the dialog starts with stale groups and the test output becomes meaningless. The host has to exist before I know `host.Home` and `host.User`, but the file must be gone before `host.Open` loads the service. So I give `Open` an optional `Action<AxisHost> prepare` that runs between construction and `Open`. Existing callers stay unchanged, and this test can delete the file and keep its path for reading later. I prefer this to a separate open path for one test, or to deleting the file after the service has already loaded it.

The second problem is the buttons that ask for confirmation: delete all, delete group, download and upload. If a step calls `PerformClick` synchronously, the MessageBox opens inside the step and blocks it, so the driver can never answer. I handle this by posting the click with `BeginInvoke`. The step returns at once, the box appears on the next message loop, and the following step clicks its Yes or OK button. I look for Yes or OK because some of these prompts may be plain OK boxes. Buttons with no prompt can still be pressed directly.

Selecting symbols needs care. `Select` clears the selection, then marks each row whose code column matches one of the wanted codes, and moves `CurrentCell` onto it so the dialog sees a current row. The symbol list can also show the same code in a "(HOT)" row, checked on the second column. I skip those rows so each code is added once. Renaming a new group goes through the group grid's `EditingControl` followed by `EndEdit`, which probably relies on a new group opening in edit mode. I still need to confirm that when I run it.

The scenario covers the edge cases that matter. I create a group named 電子, add 2330 and 2317, and remove 2317. I create a second group, add TXFL6, clear it with delete-all, and add TXFA7. I create a third group and delete it, then press OK so the dialog saves. Then I reopen the dialog. I download, which should replace the groups on screen with the cloud groups, and upload, which should send one packet per group plus a closing packet. I pump between steps, then read the group and symbol columns and cancel. The service probably reports transmission on stderr, so I redirect `Console.Error` into a `StringWriter` and restore it in `finally`, so that a failure does not leak the redirect into other tests.

For now the test prints the saved .ins contents, the groups and symbols after the sync, and the captured log, instead of asserting. I do not yet know the exact file format or the cloud packet layout. Once those outputs are confirmed, the test should pin down the saved group names and codes, the fact that download replaced the on-screen groups, and the per-group-plus-tail upload sequence.